The generated validators spell the outcome of a check in many different ways: vsOk/vsError here, and elsewhere rOk, rErr, ERR, error, normal, vrsOk, vrError, vrOK, vrNone, vrExcept and Empty. This makes the rules hard to read and compare, and it keeps them from building against a single result type. Every validator, this one included, should report only a plain success or a plain error, with its current checks and messages kept as they are.

This validator starts with result set to ValidateRes.vsOk. For a non-empty vxEditText2, it walks the string. On guillemet quotes it appends, at most once, the note about using ordinary quotes and sets vsError. On '\r' or '\n' it appends, at most once, the note about line breaks and sets vsError. The FIAS part fails with vsError when vxEditAdrFias3 and vxEditStringSprKode3 are both filled, or when both are empty, and it puts the matching text into AddMes. The trouble is only in the names. Each generated file has its own spelling of success and failure, and the result type is probably being reduced to just Ok and Error.

I want to rename the members at each call site rather than keep aliases on the enum. Aliases would keep the old names alive, which is the very thing this work is meant to end. Here the mapping is direct: vsOk becomes Ok and vsError becomes Error. The conditions, the messages and the rule that each message is added only once stay exactly as they are. The other validators need the same treatment. In AfterValidate, vrNone and vrExcept fold into Ok and Error, and Empty becomes Error. The compiler should catch any place that still uses an old spelling. A test should confirm that this validator returns Error for a guillemet and for a line break, that each message appears only once, that it returns Error when both FIAS fields are filled and when both are empty, and that it returns Ok otherwise.